The tests pick an exporter by calling the view model's SelectionChangeCommand directly. That skips the autocomplete control the user actually touches, so a broken binding between the control and the command would go unnoticed. Selection should go through the on-screen autocomplete instead.

Right now the exporter popup steps call exportadoras.SelectionChangeCommand.Execute with the chosen item. This happens in this test file and also in the shared helper in the base test class. Because of that, the XAML wiring from the Syncfusion SfAutoComplete to the command is never exercised. I want one helper in the base class that finds the single SfAutoComplete under Pantalla and sets its SelectedItem, which is what a real tap does. If that path is broken, the tests should then fail. To find the control, the helper needs to walk the element tree. This file already has a private static Descendientes that walks LogicalChildren recursively.

I'll move that walker into the base class as protected so both the new helper and other tests can use it, and delete the local copy here. Using Single on the control lookup also makes sure the screen shows exactly one autocomplete. The existing assertions about the "CHECKPOINT LLENO" dialog and the popup stack emptying stay as they are. They now check the behaviour that follows from the real selection path. A new MainPage test can also use Descendientes to check what the page displays.